The port-exchange medium/duplex check in the PNBasic port code, and the PNFunctions code around it, no longer compile now that several port and submodule objects come back typed as IConfigBase rather than IConfigObject. The code needs to build again with exchange checks and feedback messages behaving exactly as before.

The exchange check reads PnEthernetMediumDuplex from the current port and asks mPortUtility whether the target port supports that value. If it does not, it looks up the target's default duplex and that value's display name, then logs a feedback message that also names the current port. The helpers IsMediumDuplexValueSupported, GetMediumDuplexDefaultValue and GetMediumDuplexName still expect an IConfigObject. targetPort is probably now typed as IConfigBase, so those three calls no longer compile. The same mismatch probably shows up elsewhere in PNFunctions.

Where a parameter only needs base members, I can widen it to IConfigBase, as with GetVendorId or GetPnSubmoduleIdentNumber. These port helpers are shared and likely use IConfigObject members, so I cast at the call site instead. I use a direct cast rather than "as". "as" would quietly turn a mismatched object into null and change what the checks do. A direct cast fails loudly, and the ports here should always be real config objects. A test should pin down that an unsupported duplex value still logs the successor's default duplex name and the current port's name.